When a shop item view is initialised more than once for the same item, its bonus items get added to the bonus list again and a second custom icon appears. Re-initialising should leave the view looking the same as after the first initialisation.

Right now Init looks up the prize tuple whose sku matches the item's skuId or key. It assigns tuple.products and then calls bonusItems.AddOne for each product's ShopBonusItem on every call. So a second Init on a view that already has its bonuses duplicates them. The icon branch has the same flaw: whenever tuple.iconPrefab is set, it hides lotSprite and places the custom icon, and it does not check whether that already happened.

I'd rather not clear bonusItems and rebuild it, because I'm not sure what else puts entries there. Instead I guard the add loop with a reference comparison. It runs only when products is not already tuple.products, so the same list never adds twice in a row, and a different prize list still adds its items. For the icon I use lotSprite.gameObject.activeSelf as the marker, since hiding the lot sprite is the first thing the branch does. One catch: if the view is later reused for a different item, the sprite stays hidden and old bonus entries stay, so pooling probably still needs a look. A test should call Init twice with the same item and check that the bonus count stays the same and only one icon exists.